Tests that need earlier saves each wipe PlayerPrefs and set keys by hand before building a Game with freshSaves: false. That setup is repeated, is easy to get slightly wrong, and can use the wrong prefs store. The cross-promotion button-position assertion also fails with no hint why.

Right now Results in the cross-promotion tests calls PlayerPrefs.DeleteAll, sets IsFirstPlay to 1, and then constructs Game with freshSaves: false plus the url and key. The job tests repeat the same pattern for skins, help and leaderboard. I want one static helper on Game that takes an array of key/value pairs and optional crossPromotionUrl and key. It points PLAYERPREFS_FILE at the test prefs file before clearing and seeding, so every caller uses the same store. I'm passing a literal array instead of separate calls so each test's starting saves read in one line. Results then becomes a single call with ("IsFirstPlay", 1).

Assert.Equal on anchoredPosition.x only reports the number, and a wrong x most likely means the ad load or layout went wrong somewhere earlier. So I'll switch to Assert.True with a message holding the actual x and the game log, with the "====>" markers stripped. The expected value stays 110f, and the texture and width assertions don't change.